The test helpers that open a screen or popup, or clear the boot scene between tests, wait for the game to reach a state but never check that it got there. If a screen or popup never shows up, the test carries on and breaks later with an unrelated error, such as an empty sequence in a lookup or a null panel, with nothing saying what was awaited. Other tests assert on a bare boolean, which is no clearer. A wait that runs out should fail the test right there and name what it was waiting for, so a broken test points at its real cause.

Today the setup that reuses the boot scene, ShowScreen<T> and ShowPopup<T> each call GameSession.RunUntil with a condition: popups closed, the switcher out of transition, the screen current, the popup visible with an active instance. RunUntil appears to return whether the condition came true, and these helpers ignore that result. So a screen that never finishes its transition just falls through to Object.FindObjectsOfType<T>().First(...), which throws a generic "no element" error far from the cause. In many of the Heroes tests the result is wrapped in Assert.True, which fails at the right spot but only says "expected true", and one boost test even waits on a condition that is always false for a fixed 0.3 to let the answer arrive.

I want one waiting call that takes a short description along with the condition and throws, naming that description, when time runs out. I'll call it GameSession.WaitFor. It is better than adding Assert.True around every call here: the message is built in one place, a caller can't forget to check it, and the lambdas that also capture the found panel or popup keep working unchanged. The descriptions should carry the varying part, so ShowScreen says "the screen " plus the screen value and ShowPopup says "the popup " plus the type.

The popup-closing wait passes an explicit 3 today; the others pass nothing. With WaitFor I drop the explicit limit and rely on its own, so I need to make sure that limit is long enough for closing popups and a full screen transition, or flaky timeouts will replace silent fall-throughs. The ShowScreen(Empty) branch in setup only waits when ShowScreen reports a switch, and that stays as is. Not every wait should fail: the Dispose that lets pending requests drain is best effort, so it stays on RunUntil.

Alongside this, the Heroes helpers and tests move to WaitFor too: the hero panel and its tabs, orbs, items, parts, the boost and upgrade popups, and the request waits. The fixed 0.3 sleep after the boost request becomes a wait until no request is in progress. A test should pin down that WaitFor returns as soon as the condition holds, and that when the condition never holds it fails with a message containing the description, rather than returning quietly.